The PDF merge routine keeps its opened source documents in a list named `passed`. That name says nothing about what the list holds, so the code is harder to read. The list should be named for what it is, the source PDFs, with no change in behaviour.

The merge method opens each entry of `parts` in import mode and adds it to a list. It raises the combined document's version to the highest input version and imports the pages. The list exists so that the sources stay open until `combined` is saved. The comment above it says as much, and the `finally` block disposes every entry only after the save. The problem is the name `passed`, which reads like a list of validated or completed items rather than open sources. I'll call it `sources`, to match the existing comment, and not a longer name that repeats the type.

This is a rename inside one method: the declaration, the `Add` in the loop, and the `foreach` in `finally`. Disposal order and the try/finally structure stay as they are. The PowerPoint code is getting a similar cleanup, where `handout` is becoming `hiddenSlides`. No new test is needed. The existing merge tests should still pass, with page counts unchanged and the sources disposed after the save.